The generated EBX type classes carry noisy casts on every metadata attribute, such as (ushort)18468, (byte)16 and (ushort)0. These make the class and field metadata harder to read and to edit, even though the doc comments ask editors to keep offsets and class sizes in step. Strip that clutter so the attributes read as plain numbers, without changing any metadata value.

Right now UIDrawFillCommandDynamicState and its sibling types cast every integer argument of EbxClassMeta and EbxFieldMeta except the uint offsets to ushort or byte. The casts add nothing. These arguments are constant literals, and C# implicitly narrows a constant int to ushort or byte when the value fits. Every value here fits: type ids such as 18468, 26660, 24774 and 24886 are below the ushort limit, and alignments like 16, 8 and 4 fit in a byte. So I can drop the casts and the compiled attribute data stays the same. I keep the u suffix on offsets like 16u and 17u, and I leave null and false alone, so the offset column still reads as uint and nothing else shifts.

One thing I still need to check is whether EbxClassMeta or EbxFieldMeta has constructor overloads that a bare int literal could pick over the ushort/byte one. If they do, removing the casts would quietly bind a different constructor. If a literal is ever out of range, the build fails, just as it already does with the explicit cast of a constant. The same cleanup applies across the other generated types. A test should read the attributes through reflection and confirm that the type ids, alignments, class sizes (32 here) and field offsets (0, 16, 17) are unchanged.